The data service still uses the null-coalescing operator in a few spots, and that form is apparently unwelcome in this codebase, probably because of a compiler or coding convention it must satisfy. Those spots should be written with plain explicit null checks while behaving exactly as they do now: reading settings, choosing mappable properties and converting database values.

Three spots in this file still use the null-coalescing operator. The key lookup on ApplicationData returns ExecuteScalar as a string, or an empty string when it is null. The property filter and FromDb both unwrap Nullable with GetUnderlyingType and fall back to the declared type when there is no underlying type. I am rewriting each one as a local variable plus an explicit null check. I am not adding a helper, because the helper would be more ceremony than the three short expressions it replaces. Each branch has to keep the original meaning. When a key is missing, ExecuteScalar gives null. For a non-string value, the as cast also gives null. Both cases must still return string.Empty. For non-nullable types, GetUnderlyingType returns null, so the declared type must be used.

The rest of the file probably still needs a scan for other uses of the operator. Tests should check that an unknown key yields an empty string. A nullable primitive or nullable DateTime property should still be chosen for mapping. FromDb should still parse a stored round-trip string into a DateTime or DateTime? target.